Reward-ad placement IDs are written as bare string literals wherever the game uses them. In this in-game screen, "21556" appears in the show call, the ready check, the reload call and several comparisons in the ad-result handler. The main menu does the same with "21555", and the sign-in panel with "21601". Changing or checking a placement means hunting down every copy, and one missed copy silently breaks that button's reward. Each placement should be defined once, in the SDK's shared ad definitions, so every screen refers to the same value.

Right now InGame hard-codes "21556" six times. The Finish_Further_Click handler passes it to ShowRewardAds. AdsInint passes it to IsRewardReady to decide whether powerfulBtn is interactable. In the ad-result handler, adsId is compared against it, LoadRewardAds is called with it, and the success and failure branches test it again. If these copies ever disagree, the ad shows but its result never matches, so the triple reward is never paid. The same pattern exists for "21555" in MainManager and "21601" in SignInPanel.

I'm pointing every use at SdkTools.AdsDefine.SlotIdDefine, with rewardId2 for this screen, rewardId1 for MainManager and rewardId3 for SignInPanel, so the IDs live next to the SDK's ads code. I'm not adding a local constant in each class. That would still leave three classes as separate sources of truth, and the SDK already needs to know the slot IDs. I'll confirm rewardId2 holds "21556"; I'm assuming the mapping follows from the replacements, but it needs a look. The adsId comparisons are string equality, so the field must be a string for == to behave as before. The redundant adsId checks nested inside the matching branch stay as they are. I'm not restructuring the handler's control flow in this change.

The other two screens and the SignInPanel doc comments that name the placement change along with this one. A test should confirm that a successful Ads_RewardShowPlay carrying rewardId2 still sets ispowerful and triggers a reload. A failed one should be tracked as Ad_Video_Fail_Times. IsRewardReady on rewardId2 should still control whether powerfulBtn is interactable.